Saving a batch and expiry-date correction (Koreksi Batch & Expired Date) breaks for fractional quantities when Windows uses a comma as the decimal separator, as Indonesian (id-ID) settings do. A batch of 7.5 that is counted as 5.5 does not get its correcting EXPIREDATE rows stored with the right quantity, so the per-batch stock comes out wrong or the save fails. Corrections should store the exact fractional quantities whatever the machine's regional settings are, because users on Indonesian locales count partial units routinely.

The correction form builds its SQL as concatenated strings. For each batch where the program's stock and the physically counted stock differ, it appends an INSERT into EXPIREDATE. The quantity goes into either MASUK or KELUAR, depending on whether sStockED or sStockFisikED is positive or negative. The value is written as Math.Abs(stockProgram) or Math.Abs(sStockFisikED) followed by a bare ToString(), and the other two quantity columns get a literal 0.

The bare ToString() is the cause. It formats with the current thread culture, so under id-ID the value 5.5 becomes "5,5". Inside a VALUES list that comma splits the number into two separate values. The statement then has an extra column value and is rejected. Whole numbers are unaffected, which is probably why this went unnoticed. The problem shows up only when a batch quantity has a fractional part.

The fix is to format these four numeric literals with CultureInfo.InvariantCulture. That always gives a period as the decimal separator, which is what the SQL parser expects.

I looked at other options the code suggests. Switching the whole statement to parameters would also work, but the surrounding logic accumulates several statements into one script string (sSQL and sKoreksiED) that is run as a batch. Reworking that into parameterized commands is a much larger change. Setting the thread culture globally would hide the problem here and possibly change how the form displays numbers elsewhere. Passing the invariant culture at the exact formatting points is minimal and local. The item and warehouse codes already go through EscapeSql and are unaffected. dEXDate is interpolated too, and how it is formatted may also depend on culture; that is worth a separate look but is not what breaks here.

Edge cases: Math.Abs keeps the value non-negative, and the branch decides whether it lands in MASUK or KELUAR, so the sign logic stays as it is. When a quantity is zero, neither branch runs, so no zero-quantity rows get written. Values with many decimal places will print in full under the invariant culture, which the database should accept for its numeric column. It is probably worth a quick search of the rest of this form, and of similar correction forms, for other double-to-string concatenations into SQL that have the same flaw.

A test should set up an item with isexdate enabled and two batches with fractional stock, for example 7.5 and 2.5. It should switch the thread culture to id-ID, open the correction form for that item and warehouse, and enter physical counts of 5.5 and 4.5. That makes one batch decrease and the other increase, so both the KELUAR and the MASUK branches run. After invoking the save handler, the test should restore the culture in a finally block. It then checks that the sum of masuk minus keluar per batch equals exactly 5.5 and 4.5. That confirms both that the statements executed and that the fractional parts were not truncated or misplaced.